When the host boots the game and builds the main menu scene, the menu's screens fail on startup. They reach the shared managers through their static instance properties, and most of those managers don't exist yet when the menu wakes. GoogleCloudSave also can't find the GameData it expects on its own object. The daily-quest screen has no row prefabs to copy, and the city map's party bus has no truck image. The goal is for the menu scene to wake cleanly and reach the main menu state, so that later game-rule tests can run from there.

At present the build for the menu scene calls Keepers, then creates AndroidNative, then the MenuSystem object with its states, and only after that creates Game and BundleScript. Keepers makes GameData as its own object with NewUnlessExists. GoogleCloudSave is made on a separate object. The menu's components are DailyQuestUIHandler, SettingScript and the MenuState subclasses, and their Awake and Start go looking for managers such as DailyRewardSystem, DailyQuestManager, AdManager, CoinToGemConverter and UpgradeManager through X.instance. Those managers are never created, and the ones that are created come after the menu. GoogleCloudSave reads the GameData on its own GameObject, so that lookup comes back empty while GameData sits somewhere else.

For that reason I move GameData onto the GoogleCloudSave object as an extra component, keeping the NewUnlessExists guard so a DontDestroyOnLoad copy from an earlier scene still wins. I also create every manager the menu's screens reach before the menu itself, and Game and BundleScript move up with them. The managers each get their own object, built in a loop over a type list. That is simpler than attaching them to the menu. It also matches the game, where each is a separate singleton, and it keeps the guessing about which object owns which singleton to a minimum. The menu goes last so that by the time its scripts wake, the instances are already assigned.

Some fields won't be filled properly by the inspector placeholders. GPAchievementManager indexes gpAchievement by the GPAchievementID enum, so I size that array to the enum's value count. That in turn needs the Wiring fill to put placeholders into Object-element arrays that the code sized. CoinToGemConverter's cityMapTruckObject is used as a parent whose first child holds an Image, so I give it a "Truck" child with an Image. DailyQuestUIHandler instantiates go_AchievementsPrefab and its Arabic variant. I need a way to make prefab objects that are not part of the scene. Their scripts must not wake. Activate must skip them, and Existing must not return them when resolving singletons. They still need placeholders at Fill, though. That needs a Prefab helper and a Get<T> helper in Wiring. The Get<T> is there because I need the component that was just built, and it includes inactive ones.

There are edge cases to check. Wiring.Get before Fill works on inactive objects because Existing searches with includeInactive. The prefab holders are added to Scene, so they must be excluded from Activate, or the prefab scripts would wake. The manager list probably still needs adjusting as new X.instance lookups turn up.

A test should boot from the data folder, dismiss the agreement popup, and run until the main menu is reached. It should then check that MenuSystem.instance has a current state and that no exceptions were logged during the menu's wake.